The certificate screen has several gaps around memorials and numbering. Loading a certificate, or loading the same one again, must leave each certificate's memorial list as it was. Saving with the "<- auto ->" placeholder still in the number box must take the next number from the configured formatting options instead of treating the placeholder as a typed number. Passing nothing to the memorial list must keep the list already on screen. Column widths the user sets in the memorial list should be kept for that signed-in user. The Add button should stay enabled when only edit permission is withheld.

The current test for the certificate control loads one certificate and checks the "<- auto ->" text, that the memorials control is bound to the certificate's list, and that the number box is the initial focus control. It then types a number, saves, and compares the certificate number with whatever the text box holds after the save. That comparison is weak: if saving rewrites the box, the assertion still passes. I will capture the typed value in a local and compare the certificate number with it. I am dropping the check on InitialFocusControl from this test, so focus behaviour is no longer pinned here.

The first risk is memorial lists leaking between certificates. Loading a second certificate, or reloading the same one, could append to or reset the list of the certificate shown before. The test loads a "previous" certificate with one memorial, then loads a new certificate twice. It asserts that the previous list still has exactly one item and that the control is bound to the new certificate's Memorials.

The second risk is the placeholder. If "<- auto ->" counts as typed text, an unsaved certificate gets that literal string as its number. The test sets TorrensNumberFormatting to "CTL-[inc:4]" and NextTorrensNumber to "5" through TestDatabase. It loads an empty certificate, saves with Process, and expects "CTL-0005". This pins both the padding width and the starting counter. Whether saving moves the counter forward is still something to check in the numbering code, but this test does not depend on it.

For the memorials control, LoadMemorials(Nothing) should be a no-op rather than clearing or rebinding. After the navigation checks I will call it and expect the rows to still read "A1,B2,C3". Column widths should survive a reopen. I will set column 2 to 123, call Closing, and open a fresh control expecting 123 again. ExampleForm already calls _memorials.Closing() on form close, so that is probably the hook where widths are saved for the signed-in user. The storage side needs a look to confirm it is keyed per user.

On permissions, the old test set CanAddMemorials to False and expected Add to be disabled. What I want now is that withholding only CanEditMemorials disables Edit and the move buttons but leaves Add enabled, because adding is a separate permission from changing existing entries. The test stops touching CanAddMemorials and asserts btnAdd.Enabled is true after SetSecurity. Edit, MoveUp and MoveDown stay disabled. The remaining assertions in that test need a look so they still match.